When a storage location is deleted, its parts are moved to the default location in the database, but the part list still shows the deleted location's name until the data is reloaded. The parts should show the default location right after the deletion, with no edits left pending.

SetOrphanedPartsToDefault builds an UPDATE that sets StorageLocationId to the configured default id wherever it equals the deleted id, and runs it through MasterRepository.ExecuteScalar. The cached EntityDataTable is not touched, so its rows keep the old StorageLocationId and the old Location text. The grid and filters work from that cache, so they show a location that no longer exists. A full reload of the table would fix it but would throw away other cached state and cost a round trip. So I'll patch the cache in place instead: select the rows with the old StorageLocationId, set the id to extId, and set Location to the default location's name from the settings.

Each changed row then needs AcceptChanges. The database already holds these values, and the row must not look modified to a later save. A test should delete a location that holds a part, then check the cached row: Location must equal the DefaultLocation name and RowState must be Unchanged.